The take-away order service cannot be used: creating it, starting it or stopping it just throws NotSupportedException. The store should pick up its take-away orders from the message broker and apply each one to its mall orders. Otherwise those orders never reach the store.

Today RabbitServiceTakeOut is a shell. The constructor, Receive and Stop all throw NotSupportedException, so nothing that starts the take-away loop can run. RabbitService is being given a real body at the same time. Rather than write a second copy of the connection, declare, bind, ack and reject code, I'll have both services share the RabbitConsumer helper. Here it is built with queue "takeout." + sid and binding key "takeout." + sid, so each store gets its own durable queue. Receive hands each parsed JObject to CommBusiness.mallOrderBusuness.Update and returns Accept. Stop forwards to the consumer. The account and machno arguments go unused.

If Update throws, the helper logs the error and rejects the message without requeue, so one bad order cannot jam the queue. Unlike RabbitService, this path doesn't load systemParam, so the caller probably needs to set sid beforehand. A test should start the program, wait for a consumer on takeout.{sid}, publish an order, check that it is applied to t_mall_order, and check that exiting ends the loop.